Saving channel remarks and the temperature broadcast source on the IR sender needs a caller-supplied boolean, even though every caller only sets it to mean "this is an all-info save." The extra argument is redundant and easy to get out of step with the page index. Simplify it so the broadcast source is written exactly when a full save is requested. Existing behaviour for every caller should stay the same.

Right now `SaveChannelRemarksAndBroadcastTarget` takes a page index plus a `withBroadcastTarget` flag. The device's own `SaveDeviceConfig` passes `PageIndex == DeviceReadPageDefine.AllInfo` as that flag. The other caller, the one that saves IR codes, passes `DeviceReadPageDefine.AllInfo` together with `true`. In both cases the flag is simply "page index is AllInfo." The flag holds no independent information, and nothing stops a future caller from passing a combination that makes no sense. So I'll drop the parameter and test `PageIndex == DeviceReadPageDefine.AllInfo` directly before writing `myBroadcastTempTarget[0]`. I prefer that to keeping the flag with a default value, because a default would still leave two sources of truth.

The remark loop already uses the AllInfo-or-`isSaveName` rule, so after this change both parts of the method key off the same value. The `Count > 0` guard stays as it is. I have to update the IR caller to the one-argument form. I should also search the project for any other callers, since they will no longer compile. A test should check three things. An AllInfo save writes both the remarks and the broadcast target. A page-specific save writes only the flagged remarks and skips the broadcast target. An empty `myBroadcastTempTarget` sends nothing.